Responses from our REST API are not being read the way our models expect. Every API client in the core setup (login, accounts, transactions, configuration, transfers, bill pay, secure messages, deposits, ATM locator, settings and card management) is built with Refit's default settings. As a result, JSON that our models describe for Json.NET (custom property names, converters) likely comes back empty or wrong, and request bodies may not match what the server expects. All of these clients, including the anonymous login client, should serialize and deserialize JSON with Newtonsoft.Json.

Right now the setup registers each API interface lazily through Mvx.LazyConstructAndRegisterSingleton, with a factory that calls RestService.For<T> and passes only an HttpClient. The factory gives anonHttpClient to ILoginService and the authenticated httpClient to the other ten services. None of them gets a RefitSettings, so Refit picks its built-in content serializer. If that default is not Json.NET, which is probably the case with the Refit version we use, it ignores the Newtonsoft attributes and converters on our API models. That would explain payloads that deserialize with missing or default values.

My plan is to build one RefitSettings around a NewtonsoftJsonContentSerializer, right after the singletons are registered, and pass it as the second argument to every RestService.For call. The registrations are lazy, so the factories capture this one instance and each client picks it up on first resolve. I prefer one shared instance over a settings object per service: one place to change later, and no client can end up on a different serializer. I could also rewrite the models for the new default serializer, but that would touch every model and converter and carry much more risk than setting the serializer explicitly.

The edge case I need to watch is the login client. It uses anonHttpClient, not httpClient, and it still needs the same settings, because its responses feed the rest of the session. I have to update every registration, including the multi-line ones (ITransactionService, IConfigurationService, ISecureMessagesService, IATMLocatorService, ICardManagementService), so no client stays on the default. The HttpClient instances and the auth header builder stay as they are. Outside this file, the project probably needs a reference to the package that provides the Newtonsoft serializer for Refit, and the using directives need a look. Later code may also call RestService.For directly elsewhere and bypass these settings, so I should search for that.

A test should check two things: that a service resolved from the container deserializes a response whose JSON property names come from Json.NET attributes into correctly filled model fields, and that a request body goes out with those same names. One case should cover ILoginService on the anonymous client and one should cover a client on httpClient, so both paths are checked.